The grid command's cross lines stop one short when an upper station is given. If the requested ending station falls exactly on a sectional spacing, no line is drawn there, so the last section of the range is unmarked. Lines at dStationTo should be drawn, while still never reaching the alignment's ending station.

In NoBoundary, cross-line stations start at the alignment's starting station and step by whole sectional spacings. The loop runs while dStation is below Math.Min(align.EndingStation, dStationTo). That strict comparison applies to both bounds, so a station equal to dStationTo is skipped even when it lies inside the alignment. The doc comment even says "not including" dStationTo. What users expect is an inclusive upper range. The alignment end should stay exclusive, as the inline comment about start 0, end 110 and spacing 25 describes.

I can't express this with a single Math.Min bound, because one bound is strict and the other is inclusive. So I split the test: dStation < align.EndingStation and dStation <= dStationTo. I also update the summary comment to drop "not including". The edge cases are these. When dStationTo equals the ending station, the line is still not drawn. With the default double.MaxValue, behaviour is unchanged. A test should pin down that a dStationTo lying exactly on a spacing gets a line, and that nothing is drawn beyond it.